Some local variable names in the tile movement and menu code are unclear or misspelled. Examples are `_iTween` for the tween argument table in GameTile, `touchPosition3`, and `sotingSoundIcon`. These names make the code harder to read and maintain. The variables should get descriptive names, and behaviour should stay exactly the same.

In GameTile's move method, the hashtable built by `iTween.Hash` (x, y, time 0.2, islocal, linear ease) is held in a local called `_iTween`. That name looks like a field or the library class itself, not a set of arguments. When `ignoreUpdate` is false, the method adds "oncomplete" → "updateTile" and "oncompletetarget" → gameObject to the table before calling `iTween.MoveTo`. I'm renaming the local to `tweenArgs`. That says what it holds and stays clear of the underscore-prefix convention that usually marks fields. The rename touches only this method's scope.

The same cleanup goes into MenuManager. `touchPosition3` becomes `touchPosition`, and `sotingSoundIcon` becomes `homeSoundIcon` in both the sound and music toggles, because it refers to the HomeSetting child. This is a pure rename, so I'll check that every use inside each method is updated and that nothing else shares the names. No new test is needed beyond confirming that tiles still animate and call `updateTile`, and that the sound and music icons still switch.